Before the media finishes loading, moving the audio player's position slider makes the progress track line misbehave. Duration is still zero, so the progress ratio comes out as NaN or infinity, and the line's end point is garbage. The track should just show no progress until a real duration is known.

In the slider's value-changed handler, AudioPlayer reads Player.Duration.TotalMilliseconds, updates PositionLabel, and sets ProgressMultiplier to newValue divided by duration. The existing comment already says duration is zero until the media loads. In that state 0/0 gives NaN and a positive value over 0 gives positive infinity. The track line's X2 is this ratio times the slider width, so it ends up as a non-finite coordinate.

The plan is to guard the division: if duration is greater than zero, use the ratio, otherwise use 0. A zero ratio means an empty progress line, which is the right picture before loading. Clamping after the division would be awkward because NaN does not compare cleanly. The guard also handles a negative duration, if one can ever occur.

I'll update the comment to say the ratio is zero before load. A test should pin down that ProgressMultiplier is 0 for a value of 0 and for a positive value while duration is zero, and equals value divided by duration once duration is positive.